Calling SetGroupSetting fails when the group has no entry in GroupSettings yet, or when GroupSettings is null, because the current-value lookup throws. Storing a setting for a new group should simply add it. Equal settings should still leave the dictionary alone.

SetGroupSetting reads GroupSettings[group.Id] directly to compare against the incoming setting. The indexer throws when the key is missing, and the access throws when GroupSettings itself is null, which probably happens for a default-constructed struct or after deserialization without the field. So the first setting for any group can never be stored. I'll switch to GroupSettings?.TryGetValue and treat anything other than a found, equal value as a reason to write. The copy-on-write step must stay: struct copies share one dictionary, so I still build a fresh SerializableDictionary before assigning. Its source falls back to an empty dictionary when GroupSettings is null.

Tests should cover four cases. A null dictionary gets a new entry. An unknown group id gets added. An equal setting leaves the same dictionary instance in place. A changed setting on one struct copy does not show up in another copy's dictionary. Any getter that also indexes directly probably needs a look.